The PVE bot manager sends its switch-next-level match request with a bare 501 as the message id. A reader can't tell which protocol message that is, and it can drift silently if the ids are ever renumbered. The call should name its message instead of hard-coding the number.

In FTeamPVEBotMgr, the switch-next-level path fills csMatchReq.stMatchDataReq.stSwitchNextLevelReq with the level index, event id and cover id. It then calls FMatchMsgManager.Instance.SendMsgToServer(501, csMatchReq). The request is a match request, and the match connection's operation-type lookup treats 501 as the CS match request id. So the literal should become (ushort)protocol.MsgID.MSGID_CS_MATCH_REQ. The cast is there because the send method takes a ushort, the same form other senders use. Qualifying it with protocol. follows FFreeMoveSender; whether this file already imports that namespace still needs a look.

I use the existing enum rather than a local constant so that this file, the connection's lookup and the other senders all use one source. Behaviour should not change, provided the enum value really is 501. A test or a quick assertion should pin that down, along with the request still being sent and then the bunker fields being reset as before.